The tests for the BLE wrapper (JJBLE) check more than the behaviour they are named for. The matching test fixes the exact text of the matched device's DeviceId, which is a platform detail and not part of what the class promises. Several tests also share a canned-acknowledgement helper even when they never need one, or route every reply through it. I want each test to set up only what it needs and assert only the behaviour in its name, so that a harmless change in how device ids are formatted does not break the suite.

Right now the matching test asserts two things about the chosen device: its BluetoothAddress is 0x0011223344A1, and its DeviceId ends with "-00:11:22:33:44:a1". The address is the real identity that Matching works from. The DeviceId string is an opaque id whose layout comes from the platform or the fake, so asserting its suffix ties the test to a format the class never promises. I keep the address check and the DeviceNotFound check, and I drop the DeviceId check.

The shared Ack helper builds a reply of the form A5 5A C1 AA plus the command byte. Only the write test really needs that success acknowledgement, and it sits right next to an inline failure reply (the same frame with EE in place of AA). I inline the success reply there as well, so the two cases read side by side, and then the helper has no callers and can go. The version test sends exactly one command, C5, so its responder can simply return the version frame. Branching on the command byte with an Ack fallback covers a case that never happens. The dispose test sends nothing at all, so it does not need a responder. I pass null there, but I still need to check that Opened, and the fake device behind it, accept a null responder without failing when the device is opened or disposed.

The tests should still pin down what each one is named for. Write returns Success on an AA acknowledgement, returns the failure result on EE, and returns Failure when the device is not open. The version query copies the returned frame into the start of VersionInfo. Matching picks the device with the right address and reports DeviceNotFound for a robot that is out of range. Dispose releases the device.